The `MediatorArgs.Provider` values are named differently in each application: `Hasp`/`NorriraLicencing` here, `SoftKeyHasp`/`Local` and `Hasp`/`Direct` elsewhere. That makes the shared startup choice hard to follow. The startup selection should use one consistent pair of role-based names, and behaviour should stay the same.

Today `OnStartup` picks `MediatorArgs.Provider.Hasp` when the first argument, lower-cased with the current culture, equals "/hasp". In every other case, including no arguments, it picks `NorriraLicencing`. Later arguments are ignored. The `Bootstrapper` field default also names `NorriraLicencing`. Other apps name the same two slots `SoftKeyHasp`/`Local` and `Hasp`/`Direct`. The enum is being reduced to role names, `Primary` for the default path and `Secondary` for the "/hasp" path, so each startup must map to those names.

I am not changing the selection condition. Only the enum member names change, with "/hasp" mapping to `Secondary` and the default mapping to `Primary`. This keeps the mapping the same across all three apps. The `Bootstrapper` default moves to `Primary` along with it. Whatever consumes the provider value probably still switches on the old names, and that needs a look. A test should confirm that "/HASP" in any case yields `Secondary`, and that no arguments or another first argument yields `Primary`.